Every call into the battle services from SkillCheck goes through the generic form Singleton<X>.Ins. This applies to BattleCenter, ActorController, SkillTargetSelectManager, SkillEffectManager and AssetCreatorModule. The pattern is noisy, hard to scan in long conditions, and differs from how other battle code is starting to reach these modules. I want SkillCheck to reach each of these modules through a short, type-named accessor, in the same style as the rest of the battle code. Behaviour must not change. The same shared instances must be used and every call must keep its order, so nothing changes during fights.

SkillCheck reaches shared battle modules through the generic Singleton<T>.Ins wrapper everywhere. Examples are the fly-time setting read in InitFlyingVfx and InitFlyingVfxThrough, the team-wide SelectTargets calls and the miss handling that sends a Number/Miss message to the UI and calls CheckHasMissEffect. It also covers hit-effect instantiation through InstantiateObj and LoadForBattle, the battle-state gate before effects apply, and the final SetEffect call. That makes up a lot of repeated Singleton<...> prefixes, and the state check that compares GetBattleState against Fighting and ChangeArea spans two cluttered lines.

Each of these module classes is getting a static Ins property that simply returns Singleton<Self>.Ins. These are BattleCenter, ActorController, SkillTargetSelectManager, SkillEffectManager and AssetCreatorModule. Because the property only forwards to the existing singleton, replacing Singleton<BattleCenter>.Ins with BattleCenter.Ins gives back the exact same object. Lazy creation and lifetime stay with the generic Singleton class and do not move into each module. That is why I prefer forwarding over giving each class its own static field. A separate field could end up as a second instance next to the one other code still reaches through Singleton<T>.

One alternative would be caching the instances in SkillCheck fields, maybe in an init method. I am not doing that. SkillCheck is a MonoBehaviour that may outlive or come before a battle reset, and a cached reference could go stale if the singleton is ever recreated. Reading through the property each time keeps the current semantics, where every call resolves the instance fresh. It is also a pure rename, so it is easy to review.

I have to be careful that the replacement is purely textual and does not touch surrounding logic. The tutorial-special shortcut in the hit roll must stay first, ahead of mSureHit and mSureDodge. The early return on a miss in the through path must stay as it is. The T_HidenNpc exemption in the state gate must stay, and so must the InstantiateObj argument order and the null checks on tmpObj. The IsLoadBattleUI guard before SendMsgToUI should keep wrapping only the UI message, with CheckHasMissEffect still called unconditionally after it. I also need to check that no name in SkillCheck already clashes with an Ins member, and that a `using` for these global-namespace types is not needed.

Other files are moving to the same style: the CoBattle flow states and the controller's mana setter now use ActorController.Ins. The boss-loading flow also uses UIPreferecneModule.Ins and SettingsModule.Ins, so those two modules probably need matching accessors too. That still needs checking. Any remaining Singleton<...>.Ins calls elsewhere keep working because the generic path is untouched, so the migration can be gradual.

For tests, there is no new behaviour to assert. The key check is that BattleCenter.Ins is reference-equal to Singleton<BattleCenter>.Ins, and the same for each module that gains the accessor. A play-mode run of a battle should confirm the outcomes are unchanged. A flying projectile that misses should still show Miss and then be destroyed. A through projectile should still stop processing for the frame on a miss. An effect outside the Fighting and ChangeArea states should still be skipped unless the holder is T_HidenNpc.